The database tests each make a throwaway folder under the system temp directory and delete it as the last statement of the test. If any assertion fails first, the deletion never runs and the folder, with its database files, stays behind. Over repeated runs these pile up. Cleanup should happen for every test whether it passes or fails. The wrong-key test should also set up its encrypted database the same way the upgrade test does, rather than by running the full app initialization just to produce a file to tamper with.

Right now `OldPlainDatabaseIsEncryptedAtStart`, `UpgradeStepAddsItsTablesAndColumns` and `WrongKeyIsNotADatabase` each call `NewFolder()` for a unique temp path and end with `Directory.Delete(folder, true)`. That delete is plain trailing code, so a failed `Assert` skips it and the folder is left in the temp directory. The same applies to an exception thrown inside an `Elsewhere` callback. Every failing run leaves debris, and a flaky test will keep leaving it.

The fix is to tie the folder's lifetime to the test class instance. xUnit creates a new instance of the class for every test, including each `InlineData` row of the theory, and calls `Dispose` afterwards if the class implements `IDisposable`. So I'll make `_folder` a readonly field built with the same temp-path-plus-GUID scheme `NewFolder` uses, and delete it in `Dispose`. Each test still gets its own unique folder, and cleanup runs whether the test passes or fails. I could wrap each body in try/finally instead, but that repeats the same boilerplate three times and is easy to forget in the next test. Once all callers are gone, `NewFolder` is no longer needed.

Some tests in this class never touch the folder, such as the bulls query tests that probably run on the shared `App` database. `Dispose` therefore has to check `Directory.Exists` before deleting, or those tests would fail on teardown. One thing still needs a look: if a SQLite connection or pool still holds a file open when `Dispose` runs, the recursive delete could throw on some platforms. That would show up as a teardown failure rather than a leak, which is at least visible. The old trailing deletes had the same exposure, so this isn't a new risk.

The upgrade test sets three things by hand on the `SQLiteDbHelper.DBHelper` singleton: the directory, the database path, and the RegTech path. The wrong-key test needs the same setup pointed at the hidden `.NORSAVAN_PELLEVIK` directory. Today that test gets there by running `ViewHelper.Initialize` with both internal directories set to the folder, which probably creates the database in the hidden folder as a side effect of full app startup. That makes the setup depend on the very code path the test later checks for failure. I'll pull the singleton pointing into a small static helper that takes a folder and returns the configured helper. The wrong-key test can then call `CreateNewEncryptedDatabase` directly on the hidden folder. That folder also has to hold the `RegTech.xml` that the test overwrites with technician 0816, because the second `Initialize` reads it from there. The upgrade test uses the same helper on `_folder`.

The helper mutates a process-wide singleton, as the existing code already does. The `[Collection("App")]` attribute should keep these tests from running in parallel with others that share it, but I'm not changing anything about that. The paths left on the singleton after a test point into a folder that `Dispose` then removes. That matches today's behaviour after the old trailing delete.

No new test is needed. The existing assertions stay as they are and pin down the behaviour. In the wrong-key case that is the exact German error text from `Initialize` and the `NotADatabase` reason from `IsSqiteConnectionValid`. I'll also check that a deliberately failed assertion no longer leaves a `norsavan-db-*` folder behind, and that the wrong-key test still fails to open for the right reason with the more direct setup.